Sorting cards by skill with a base card set gives an unstable, sometimes wrong order. Cards whose master skill matches the base card should come first, and all others follow by SkillId. Both groups should sort by SkillId consistently, whatever the order in which the sort compares them.

The current Comparer returns -1 whenever b is set and mx's SkillId equals Master(b)'s SkillId, and it never looks at y. That breaks the comparer contract. If both cards match, each reports itself as smaller, so their relative order depends on how the sort happens to call it. If only y matches, the comparer falls through to a plain SkillId comparison. The matching card can then rank after a non-matching one, depending on argument order.

I keep the early return, but I make it symmetric. I compute bx and by for both cards against Master(b).SkillId. When exactly one matches, it goes first (-1 or 1). When both match or neither does, the comparer falls back to mx.SkillId.CompareTo(my.SkillId). When b is null, the comparison is plain SkillId, as it was before. A test should pin down antisymmetry: compare(x,y) is the negation of compare(y,x) for matching, non-matching and mixed pairs. It should also check that a mixed list sorts deterministically, with matches first.